The decimal-places boxes for timer time (Tb_TPG_TimeDecPlaces) and the Rem4 show/set places only reject values above 2. A negative entry still gets written to the device register. Entries should be accepted only between 0 and 2, so invalid negatives never reach the hardware.

Today the Enter handler for Tb_TPG_TimeDecPlaces converts the text to a double. It checks only that the value is at most 2, and the comment says so. It then takes the form lock, rounds the value to a whole number and writes it as the whole of register 55. A negative number such as -1 passes that test and is written, which makes no sense for a count of decimal places. The same single bound appears in the sibling handlers for the same box and in the Rem4 ShowPlace and SetPlace handlers, including their Leave paths. Those pack two boxes into one register, so a negative low byte could probably also disturb the high byte.

I am adding a lower bound of 0 next to the existing upper bound. That keeps the structure and the rejection path the same. I am not clamping the value, because the handlers already treat out-of-range input by refusing it. Every copy of this check needs the same fix, along with its comment. Tests should pin down that 0 and 2 are accepted, -1 is refused with no register write, and values between -0.5 and 0 are refused even though they round to 0.